The Olympus client code refers to enum members that don't exist, or no longer match the shared definitions. Examples are OperationType._21_ClickedDoFight and CombatResult.Win in the mission and elite-mission panels, plus similar names in the slave and mission stage code. The code should use the canonical OperationType, CombatResult, MissionType and RewardType names so it compiles and behaves consistently.

In this panel, handleMissionStart completes the pending operation with OperationType._21_ClickedDoFight. The combat-ended handler checks CombatResult.Win before reopening the elite mission info panel. The other Olympus files use different spellings for the same concepts: StartMission, Won, Lose, Failed. So each file probably drifted from the single enum set. The mission start request in another panel is now issued as OperationType.MissionStart. Completing it here with that same member keeps the request/complete pair matched, which OperationCore probably relies on. A win from the attacker's side maps to CombatResult.AttackerWin. I'll also drop the using directives for Demeter, Hermes, Apollo, Widget, Extension and the core aliases. This file probably no longer needs them, but I'll check that nothing here still uses those namespaces.

I'm renaming rather than adding aliases to the enums because several variants coexist and a single vocabulary is cleaner. The slave, mission-list and MissionStage code need the same treatment so they all agree. A check should confirm that a mission start still clears its operation, and that only an attacker win reopens the elite info panel.